Several menu handlers in the main window open modal dialogs (the profit/margin settings, replace, numbering, project info and additional-definitions dialogs), and each one stores the dialog in a local variable called `list`. That name suggests a collection rather than a dialog, which makes these handlers confusing to read and easy to misread next to code that really works with lists and tree stores. Please rename the variable in these handlers so it plainly says it holds a dialog. Behaviour must not change: the same dialogs open, the same values are copied back, and the same cleanup happens.

Each of these handlers in MainWindow follows the same pattern. It builds a dialog (profitDialog, dReplace, dNumeration, dInfo or dDopDef), runs it, and sometimes checks for ResponseType.Ok. It copies fields off the dialog into window state such as profitDefiniton, numberDefinition, the proj* strings or additionalDefiniton, and then calls Destroy. Several of them wrap this in try/catch and call Destroy in the catch as well. All of them name the local `list`, which is misleading, because none of these objects is a list. The handlers already call things like calc.fullUpdate and _edit.replaceDopalnitelni, and a reader can easily take `list.trd` or `list.dop` for data from a collection.

The fix is a purely local rename inside each handler. I'm choosing `dialog` because it describes what the object is. It doesn't shadow anything in the lines I'm touching, and it reads naturally at each use: dialog.Run, dialog.Destroy, dialog.projName and so on. I thought about naming the variables by their type, like numberingDialog or infoDialog. That is more specific, but each handler holds only one dialog, so the generic name is clear enough and keeps the handlers uniform. I also thought about switching to `using` blocks or try/finally, but that would change how cleanup and exceptions behave. This task is only about naming, so I'm leaving the control flow exactly as it is.

The main risk is missing an occurrence, for example a `list.` reference left in a catch block or in a field copy. The compiler would catch that, since `list` would no longer be declared in that scope. The risk I have to watch for myself is a different one: if the enclosing class has a field or property named `dialog` or `list`, a careless rename could silently bind to it. So I still need to check MainWindow for any member named `dialog` before relying on the rename. The rename also covers every use in each method. That includes both Destroy calls in the try and catch paths of the profit, info and additional-definitions handlers, and the read of dialog.model in the numbering handler, which happens after Run and before Destroy.

The existing behaviour stays as it is, including its quirks. The profit handler calls _io.file.editStatus(true) whether or not OK was pressed. The numbering handler takes dialog.model whatever the response was. The dReplace and dNumeration handlers have no try/catch. None of these change, because the rename doesn't touch any statement's meaning.

Nothing else in the project should need to change. These are method-local variables, so no other file, no Stetic/Glade designer file and no signal hookup refers to them. The dialog classes keep their public fields (profitDefiniton, trd, mtr, mhn, usl, dop, model, proj*) unchanged.

For verification, the project must build cleanly. Then each of the five menu actions should be opened by hand. For the OK-gated dialogs, pressing OK should update the corresponding settings and mark the file edited, and Cancel should leave the values alone. Every dialog should close and be destroyed on both paths. If there are automated UI tests, they should check that these values round-trip the same as before. Since there is no change in logic, the expectation is identical observable behaviour.